The list control library is missing several shared types that the rest of it relies on. Item styles, row styles and their collections have no way to tell the list what kind of change happened. The list cannot draw its own scroll bar. Row items cannot say what kind of data they hold. Row-item clicks and selection changes cannot report what caused them. Until these exist, the item styles and the list do not build. The program's search form and its tests need them to run.

This file already declares the internal ItemChangedHandler delegate taking an ItemChangedEventArgs. The args type is probably not defined anywhere yet, and ItemStyle.Invalidate already creates one with ItemChangeType.ContentChanged. So I put the args class and the change-type enum right beside that delegate, outside the EvreRex namespace. That keeps them in the same scope and at the same internal accessibility. The args carry just a readonly change type. The values cover a content change, all row items removed, a row item inserted and one row item removed, which is enough for the list to choose between a repaint and reshaping its rows. I give every enum member an explicit number, because these values may be stored or compared and should not shift if members are reordered later.

Inside EvreRex I add the public pieces. RowItemType is what each style sets as its DataType; the check-box style, for example, sets RowItemCheckBox. SelectionType says what moved the selection: developer, keyboard, mouse or a data-binding position change. I also add delegates for row-item clicks and selection changes. Their RowItemClickedEventArgs and SelectedIndexChangedEventArgs types still need a look to confirm they exist elsewhere.

For the scroll bar I want an interface rather than tying the list to a WinForms ScrollBar. The list has to place it, size it, set its range, move Value along with the first visible row, and paint it itself at the end of each paint so it can be a custom rounded bar. So the interface exposes Location, Size, Visible, the range and step properties, a ValueChanged event, and Draw(Graphics).

Tests should check three things. Changing an item style's property raises one ContentChanged notice once the style sits in a row style, and nothing before that. Each style reports its proper RowItemType. The scroll bar's Value follows scrolling, and the scroll bar gets drawn.